The game's main menu lets players choose German, English or French, but there is no way to play in Italian. Italian players have to use one of the other three languages. The menu should offer Italian as a fourth choice. Clicking it should switch the game to Italian in the same way the other language labels switch their languages. It should also show the same yellow hover highlight as every other clickable menu label, so it looks and behaves like the existing choices and doesn't stand out as unfinished.

Right now FormMenu has three language labels, LabelDeutsch, LabelEnglish and LabelFrancais. Each has its own Click handler that calls script.SetLanguage with 0, 1 or 2. The comment above them explains that these numbers are the suffixes of the localized resources. Separately, two shared handlers, Label_MouseEnter and Label_MouseLeave, are wired through long Handles clauses. They set the sender's Image to My.Resources.LabelHoverYellow on enter and clear it to Nothing on leave. A new label gets the hover highlight, shown on enter and cleared on leave, only if both of those Handles lists name it.

Italian has no index and no label, so nothing in the menu can ask for it. Following the existing convention, Italian becomes language 3. Its label, LabelItaliano, gets a click handler that calls script.SetLanguage(3), matching the other three one-liners. I'm keeping separate per-label handlers and not folding all four into one handler that reads an index from Tag or from the sender's name. The existing code uses the explicit per-label style, and a fourth short handler is easier to read than a refactor touching the working three. I'll also extend the comment so it lists all four languages and indices, because it is the only in-code note on how the numbers map to resource suffixes.

The hover behaviour is the part that's easy to miss. Without LabelItaliano.MouseEnter and LabelItaliano.MouseLeave in the two Handles clauses, the Italian label would be the only clickable menu label with no yellow highlight. I'll add it to both lists, next to the other language labels, so the lists stay grouped. The two lists have to stay in step. If only MouseEnter were added, the yellow image would stay on the label after the pointer left it.

Most of the work lies outside this file. LabelItaliano has to exist in the form's designer code, placed and sized like the other language labels. Because of WithEvents, the Handles clauses won't compile until it does. script.SetLanguage probably builds resource names from the index, so the Italian resources need to exist with the suffix 3 for every string and image the other languages have. I still need to check how SetLanguage uses the index. It may have a range check, array sizes or a Select Case capped at 2 that would reject or mishandle 3. Anything that saves the chosen language between sessions should also be checked so the value 3 loads back correctly. The Italian label's own caption likely comes from resources or the designer, and it should read "Italiano" in every language, just as the other labels name themselves in their own language.

Edge cases are mostly about missing resources. If any Italian resource is missing, switching languages could fail with an exception or a blank label partway through the menu. That is worse than a missing language. It's also worth confirming that switching to Italian and then back to another language restores every text, with no Italian strings left on screen.

A test should check several things. Clicking the Italian label calls SetLanguage with 3 and the menu texts change to Italian. Hovering the label shows LabelHoverYellow and leaving clears the image. The indices 0, 1 and 2 still select German, English and French. If the language choice is saved, restarting after choosing Italian should come back in Italian.